Pending and stock posting conditions are ignored whenever a design names a comparison with one of its other spellings, such as GT, Above, E, EQ, NEQ or NotEquals. Today only the exact names like GreaterThan or Equal are honoured, and anything else quietly rejects the row. Every name the designs use should be honoured, including greater-or-equal and LTE. Empty conditions should still pass and truly unknown names should still fail.

Three places compare a value against a design condition. The first is `CheckCondition` in the query helper, which compares the two sides as decimals. The second is `ConditionCheckProcess`, used for stock ledger rows, which compares Equal and NotEqual as raw strings. The third is the body applicability check, which only knows GreaterThan and LessThan. Each one switches on the raw condition string and matches only the long names. The designs, however, draw their names from the FConditions enum, where one comparison goes by several names: GT, Greater, Above, E, EQ, EqualTo, NEQ, NotEquals and more. Those names reach the default branch, so the row is treated as failing. Adding every alias as a case label in three separate switches would be tedious, and the three lists would drift apart. So I will put one mapping in a new `ConditionNames.Canonical` and switch on its result in all three places. Any name it does not know comes back unchanged. That keeps existing names working and still sends nonsense to the failing default.

`CheckCondition` and `ConditionCheckProcess` also need GreaterThanOrEqual and LTE, compared as decimals, with LTE meaning less than or equal. The test should pin several things. GT and Above both work at a boundary of 0. E treats "2" and "2.00" as equal in `CheckCondition`, and NotEquals and GreaterThanOrEqual work there too. A made-up name returns false, and an empty condition returns true. For a stock row, LTE passes on a negative quantity while GT fails, and EQ matches a string field.